When an error occurs in this form, the wait form can stay open over the screen, and a failed export leaves gridColumn24 visible in the grid. Errors should close the wait form, and a failed export should hide that column again, just as a successful one does.

In the first method, the catch block writes the error to the local log and shows a warning dialog, but it never calls POSClient.Class.UltilEffect.f_Close_WaitForm(). If the exception happens while the wait form is up, that form probably stays on top of the warning dialog. I'll add the close call as the first line of the catch, before the log write and the dialog. It probably needs to be safe to call even when no wait form is open, and I still need to check that.

The export code makes gridColumn24 visible while exporting and sets gridColumn24.Visible = false after the export switch. Its catch only shows the message, so a failed export leaves the column on screen. I'll set it to false in the catch too and update the comment to say so. A finally block is an option, but the hide on the success path sits before the Process launch, so I'm keeping the same order there. A test should force each path to throw. It should check that the wait form is closed and that the column is hidden afterwards.